The hero tests cover the info screen, teams and the picture book, but nothing checks two paths players use all the time: upgrading a skill from the hero info, and transcending a max-level hero with a material hero. The picture book test also never opens a skill tooltip. We want end-to-end tests that drive the UI the way a player does and check both what is shown and what the account holds afterwards: costs paid, levels reached, the material consumed, and a low-grade material refused with its message. Without them, a regression in these flows would go unnoticed.

The existing tests in this class start a GameRun, check that it reaches the lobby, open the hero inventory through MainLobbyUI.OnItemInvenButtonClick, and then read both the screen text and run.Account. The picture book test already walks the stepper and checks the name, level, step and skill sprite. No test presses a skill upgrade or a transcendence button, and none looks at a skill tooltip. I want to add coverage in the same style: Act and Shows on the screen, and the account JSON for the state.

For the skill upgrade, the Knight is the hero shown first in the info state. I go through HeroUIStateInfo.OnClickSkillUpgrade and HeroSkillUpgradeSlotUI.SendSkillUpgrade, and then I check three things. The first slot's upgrade label reads "Skill upgrade max". The hero with uid 1 has skill 2001 at enchant level 2 in skill_enchant_list. The user's friendship_point is 10, because the upgrade is paid in hearts. I check the account as well as the label, because a label could change with no server-side effect behind it.

Transcendence needs some setup, since the default account probably does not meet its conditions. I set hero 1's level to 30 so the info shows "Lv.30/30". I retype hero 10 to table id 107, which I expect is the grade 6 hero that the Knight's transcendence row names for +5. The edge case I care about most is refusal. I first pick slot 2, which should be a material of too low a grade, and run the begin, final-ask and OK sequence. The screen must show "Hero info trans level error require grade material". After that I dismiss the message, cancel, and pick the first slot. The preview must read "30 → 35", so the max level rises by the row's amount. Running the sequence again must show "_lblLevelAfter: \"35\"", set trans_level to 5, remove hero 10 from the account, and leave gold at 35000, which is the table's price taken off. The slot clicks go by path, the first with an index suffix, and the three trans clicks repeat, so I keep them in local variables. A comment records why uid 10 and table id 107 are used.

The picture book test only needs one more click, PictureBookUI.OnclickSkill1, before the screen capture, and one more assertion that the tooltip title reads "Power Strike". The spelling OnclickSkill1 is what the handler is called, so the click has to use it as is. The existing assertions stay as they are.

The numbers these tests pin down (the enchant level, the heart balance, 30 → 35, and the gold left) depend on the default account and the tables in the test data. If the run comes out differently, I should check those values first before changing the game code. The other test classes are being extended in the same way, and these hero tests follow that pattern.